The in-game ad manager no longer compiles after the recent changes to the shared pririTo types: its Enums import fails and the Preferences reference is no longer unambiguous. It should build again, with the ad-on-resume behaviour unchanged, so that in-game ads keep working.

The manager imports pririTo.Enums as a namespace, but elsewhere in the project that import is turning into "using static pririTo.Enums", so Enums is probably a type now and not a namespace. That makes the using directive an error. Nothing in this file seems to need Enums, so I drop the import rather than switching it to a static one. The resume check also reads timeBetweenAds through Singleton<Preferences>. With pririTo imported, that bare name probably no longer resolves to a single type. Other callers, such as gameStart, UniBillProduct and gameMapManager, are being rewritten to Singleton<pririTo.Preferences>, so I qualify it the same way. I keep the pririTo import because Singleton, Segmentation and AdManager still come from there.

The condition itself stays the same. It runs only on resume, not while BoosterMenu or ScoreScreenLoadLevel is open, not during a purchase and not in the editor. It also requires GetTimeSinceLastAdView to be at least half of timeBetweenAds. After that it shows the "ingame" ad and caches the next one. ScoreScreenLoadLevel.isOpen must exist; that class is being added as its own component. The main check is a clean build. A quick test should confirm that the half-interval threshold still gates the ad.